Import specifications can describe fields that come from ordinary form controls, but there is no simple way to describe a field that lives in a grid column. A new personnel field transfer feature fills grids with custom field values and their destinations. It needs such grid columns listed as import fields, using the grid's table, the column's key, its caption and its edit type, in the column's display order. Today every caller has to pull these details apart by hand and also fill in the override value and display-only flag.

Today dsImport has two ways to add a row to ImportSpecificationFields. One takes a control and reads its DataTableName, DataFieldName, TextFieldName, LabelText, Name, EditType, TabIndex and MaxLength. It passes an empty override value and False for DisplayOnly. The other takes every value explicitly, and both OverrideValue and DisplayOnly are required. Nothing accepts a grid column. A SuGrid column has no TabIndex or LabelText, and its order and label come from col.Header.VisiblePosition and col.Header.Caption.

I'll add an overload that takes Required, the SuGrid, the UltraGridColumn and a VisiblePositionOffset, mirroring the control version. It maps the grid's DataTableName to the table, col.Key to the field, an empty TextFieldName, the header caption as the display name, and grd.Name as the control name. The edit type comes from grd.ColumnEditTypeGet(col.Key), and col.MaxLength gives the length. The visible position plus the offset takes the place of TabIndex, so grid fields sort after the form's own controls. Rather than repeat "" and False again, I'll make OverrideValue and DisplayOnly optional on the full overload, with those same defaults. Existing callers that pass all eleven arguments still compile and behave the same.

Edge cases: columns with no caption yield an empty DisplayName. Also, VisiblePosition can repeat across bands, so callers should probably only pass band-0 columns. A test should check that a grid column gives a row with the expected table, key, caption, control name and a TabIndex of position plus offset. It should also confirm that DisplayOnly is False and OverrideValue is empty.